The event statistics table sets its column widths in fixed inches, so the table's width grows with the number of classes. With many classes it runs off the printed page. Column widths should follow the available page width so the table fits whatever the class count.

Today the template table in this event statistics printer fixes every width in inches. The first column is 4 inches, each class column is 1.3 inches, and the columns at classes.Count + 2 and classes.Count + 3 are 2 and 0.5 inches. The column at classes.Count + 1 gets no width here. Because the class columns add 1.3 inches each, the total width depends on the class count, and past a few classes it is wider than the page. I keep the same numbers but change the unit to UnitTypeEnum.Percent, so widths are measured against the parent width instead of absolute length. I keep the existing ratios rather than working out new figures per class count, and I leave the unset column alone.

Taken literally as percentages, these values add up to well under 100. I need to check how the render engine handles percent widths that do not fill the table, and probably how they interact with the unset column. Whether the result fills the page or just shrinks needs a look. A test should render with many classes and confirm the table stays within the page width. It should also render with zero classes, where the template still sets the first column and the two trailing columns.